Reusing or releasing a level section misbehaves in three ways. A moving ball of no colour has no object, so passing or releasing it throws. Releasing the section twice returns the end point to the pool twice. Preloading a reused section in race mode piles up duplicate AI nodes. Section reuse should be clean and repeatable.

When a passed moving ball is released, the code calls moveBall.GetComponentInChildren<MoveAnimation>().Stop() with no check. A ball whose ColorState is NONE never gets an object, so this dereferences null. I guard the Stop call with a check on moveBall. I still let ReleaseObj run on whatever is there, and I leave the return-true path alone so the item still leaves the list. In the full release, levelSpeed, levelEnd and levelStart are nulled after ReleaseObj, but endPoint is not. A second ReleaseAllBarrierItems therefore hands the same end point back to the pool while something else may already hold it. Adding endPoint to that chain assignment fixes it. This probably relies on ReleaseObj tolerating null, which I still need to confirm in ObjectPoolMgr.

Preload appends a BarrierNode per bucket to aiNodes and never clears the list. I clear it just before the loop rather than in the release path, because preloading twice without a release also has to work. A test should check three things. A NONE ball survives reload and release. The end point stays out of a second hand-back, so the object in use is not handed out again. After two preloads in race mode, aiNodes equals buckets plus speed pads.